The desktop app still imports the shared common libraries, including the MVVM, WPF, entities, faults and localizer libraries, under the old Jalbebex namespaces. Those libraries now live under Quirco, so the auto-transfer accounting code has to reference the Quirco namespaces to keep compiling against the current packages.

This file in the auto-transfer accounting area pulls six namespaces from the shared libraries under the Jalbebex prefix: Common.Entities, Common.Infrastructure.Faults, Common.Mvvm.ViewModels, Common.WPF.Controls, Common.Mvvm.Notifications and SimpleLocalizer. The libraries have moved to a Quirco root, so these usings need to follow. The sub-namespace paths stay identical, which is why I only swap the root prefix. I leave the Torvitro usings and the namespace declaration untouched.

The same rename runs across many view models in the solution. Some of them also need Microsoft.Practices.Unity replaced with Unity, and some use fully qualified names such as Jalbebex.Common.Mvvm.Notifications.NotificationLevel in method bodies or a using static on the localizer mixin. Those forms have to be caught too. In this file it probably comes down to the using block, but I should still search the body for any leftover qualified Jalbebex reference. There is no behaviour to test. The check is that the solution builds with no Jalbebex reference left anywhere.